The workspace test covers locking a tab only through the tab toolbar: after a restart it checks that Delete is disabled and Unlock is offered. Nothing checks the menu that opens when a tab is held. A user who long-presses a locked tab must not be able to remove or move it from there, while an unlocked tab's menu must still allow moving it. This should be pinned down so a regression in the held-tab menu cannot slip through. The test should also stop finding the restarted screen by a fixed step position, which breaks as soon as steps are added.

In the second run the test logs in as Norsavan, taps More, unlocks and deletes the tab through the toolbar, and reads the restarted screen as second[6]. That index only holds while the script keeps exactly its current steps. The header comment lists cutting, pasting, locking and removing through the tab toolbar. It does not mention the menu a held tab opens, and no assertion touches that menu. A locked tab that can still be moved or removed by holding it would pass this test.

My plan is to hold each tab right after the restart, before the unlock, and back out after each hold: first the table tab (unlocked), then the alerts tab (still locked from the first run). On the table tab's held screen I expect "UiButton #TabCut: Przenieś" with no disabled mark. On the alerts tab's screen I expect TabRemove "Usuń" and TabCut "Przenieś" both marked "(disabled)", one after the other. I use a regex for the second check so the order and adjacency of the two buttons are pinned. I pick each screen by its command string through Single, not by position. Because the holds now come before the first "tap More", the restarted-screen check moves from second[6] to the first step whose command is "tap More". The existing assertions on that screen stay: tab order, Delete disabled, Unlock offered.

I check only that the unlocked tab can be moved. Whether its remove is enabled probably depends on other rules, so I leave that unasserted and keep the test from being brittle. The header comment gets a short note that a locked tab's menu can't move it. I don't expect to touch any other code. If the app does not already disable these menu items for a locked tab, this test is the place where that will show.